DBHelper's shared data access misbehaves in three ways. First, when no HttpContext is available and the per-thread dictionary is used, that dictionary is created and filled without any synchronisation. Concurrent first calls from different threads can therefore lose each other's entries. Second, inside a web request, a connection that was closed by hand gets replaced, but every later call in the same request sees the closed one again and builds yet another. Third, DeleteRowByID's return value has no clear meaning. It should delete, and report success, only when exactly one row matches the key.

When there is no HttpContext, the dataaccess getter uses the managed thread id as a fake session key into the static ThreadDataAccess dictionary. It creates that dictionary lazily with a null check, then checks ContainsKey and state, then writes, all without a lock. Dictionary is not safe for concurrent writers. Two threads arriving together can each create a new dictionary, and one thread's entry is then lost, or the internal state gets corrupted. I'll add a private static readonly lock object and wrap the whole sequence in one lock: the null check, the missing-or-closed check, the replacement, and the return. Locking only the creation is not enough, because the writes race too. A ConcurrentDictionary would work, but the check-then-replace on a closed connection still has to be atomic, and a plain lock keeps the change small. Each thread touches only its own key, so contention is brief.

In the HttpContext branch, when Items["DS"] holds a DataAccess whose dbcon.State is Closed, the code builds a new DataAccess and returns it but never writes it back. Each later access in that request sees the closed instance and opens yet another connection, so connections pile up and calls in one request no longer share a connection. The fix is to store the replacement in HttpContext.Current.Items["DS"].

For DeleteRowByID I'll first call GetRowByID with the same table, field and value, and return false unless Rows.Count is exactly 1. Only then does the parameterised delete run. This costs an extra query and is not atomic with the delete. That trade-off is acceptable for a helper whose contract is "delete this one row by key", and it stops a non-unique field from removing several rows. The early return on blank table or field names stays as it is. I should check that GetRowByID builds its query the same way, so that the count matches what the delete would hit.

Tests should pin down the following. In a web request, two reads of dataaccess give the same object, which equals Items["DS"]. After closing it, the next read gives a new open instance that is also stored in Items and returned again on the read after. Without a context, the same thread gets the same instance, and a second thread gets a different, non-null one. DeleteRowByID should return false and leave the rows alone when zero or two rows match, and delete when exactly one does.